The install step that places msvcr100.dll into the system directory can throw and abort the whole routine, for example when the directory is not writable or the file is locked. Copying the runtime library is a best-effort step, so its failure should not stop the rest of installation.

Right now the routine builds destMsvcr from System.Environment.SystemDirectory and, when File.Exists returns false, calls File.Copy from Paths.InstallPath. Nothing guards that call. If the process lacks rights to the system directory, the source file is missing, or a race puts the file there between the check and the copy, File.Copy throws. The rest of the method, starting with the SVOPCServer.exe handling, never runs. The runtime is usually already present, or can be supplied some other way, so this failure should not be fatal.

I'll wrap both the existence check and the copy in a try with an empty catch. The check stays as it is, so an existing copy is still left untouched. Swallowing every exception is blunt, but it matches the best-effort intent. The callers probably need a look in case they rely on the exception. A test should make the copy fail, for instance with an unwritable destination, and confirm the method carries on to the following steps.